On Android, the video page's time readout jumps wrongly. A position such as 4.5 s is shown as 5 s, and any position past a minute is collapsed to a seconds-only value. Only positions close to the next whole second should round up, and minutes and hours must be kept.

The position-changed handler on Android currently checks whether position.Milliseconds is 93 or more. Milliseconds runs from 0 to 999, so that catches more than 90% of every second. In that case it builds new TimeSpan(0, 0, position.Seconds + 1). That value throws away TotalMinutes and hours, so 1:04.5 reads as 0:05. The comment suggests the threshold was meant to be .93 s and 93 was a slip. The fix is to compare against 930. The rounding becomes TimeSpan.FromSeconds(Math.Ceiling(position.TotalSeconds)), which rounds up the whole value and keeps the larger units.

The ManageHighlight page's handler has the same copied bug, so I fix it the same way there. The boundary cases are exactly 930 ms, which rounds up, and 929 ms, which does not. A 59.95 s position should roll over to a full minute. Tests should seek to 4500 ms and assert that the Time label starts with the unrounded value on both pages.